Live channels are handled through an enum member, `ContentKind.Live`, that does not match the name other components use for the same kind. Across the app there are several spellings, such as `Live`, `LiveChannel`, `LiveEvent`, `Serie` and `SeriesEpisode`, so the shared code does not line up. The content detail page should use the unified live-channel kind. Its "Ver en vivo" label, its watch-live link and its "canal"/"live" kind parsing should keep working as before.

In ContentDetail, three spots test or produce `ContentKind.Live`. The first is the play-label getter that returns "Ver en vivo". The second is the play-URL builder that sends channels to `/watch/live/{playId}` with name, logo, backdrop and category in the query. The third is the string-to-kind switch that maps "canal" or "live". Other components are moving to one name for this kind, `ContentKind.Channel`. Watch, SpotlightCarousel and CatalogBrowser all compare against `Channel` now. That probably means the enum member this page refers to is gone or renamed, so every reference here has to move with it.

I am only changing the member name, not the logic. The "canal"/"live" route strings stay as they are, because URLs and query parameters still use them, and the fallback to `Movie` stays too. The wider rename probably touches more call sites, and I still need to check those. A test should confirm three things: a "canal" or "live" kind string produces a Channel item, that item's button reads "Ver en vivo", and its link starts with `/watch/live/`. A movie with resumable progress should still play using the progress id.